The CPU code wraps the host's hypervisor and guest run-time values in conversions to the type they probably already have. The same noise and unused locals appear elsewhere. That clutter makes the percentage logic harder to read and review. The code should be simplified with no change to the CPU percentages or the values shown on the CPU usage control.

Right now the code reads `hostcpuData.PercentGuestRunTime` and `PercentHypervisorRunTime` through `Convert.ToUInt64` before storing them. The values go into `cpuUsageControl1.Guest`, `cpuUsageControl1.HyperV` and the local `hyperv` and `guest` variables. Those locals then drive the hypervisor/guest split. If the sum is zero the guest share is 0; otherwise it is 100 minus the hypervisor share. The properties are probably already ulong. If so, each conversion is a no-op call that adds nothing. I'll assign them directly and let the compiler confirm the types line up. If the build fails, the property type needs a look.

I'm keeping the percentage arithmetic and the zero guard as they are. The goal is readability, not new behaviour. The same cleanup belongs in the other CPU load calculation that reads `cpu.PercentHypervisorRunTime` and `cpu.PercentGuestRunTime`, so both paths stay consistent. While there, I'll drop the unused locals and the redundant casts. A test should check that the commented example still holds: 25 and 75 give 25.0 and 75.0. It should check that zero run time gives 0 for both. It should also check that the control's `Guest` and `HyperV` receive the raw run times unchanged.